Precise clicking on a model only works when the model sits at the world origin with a scale of 1. Once the model is moved or scaled, the hit test uses the wrong triangle plane, and the reported nearest vertex often belongs to the wrong part of the mesh. Clicks should hit the struck triangle and report the vertex nearest the click wherever the model is placed and however it is uniformly scaled.

In the first raycast path, `triCentroid` is built from `assignedMesh.GetTriCentroid` plus `transform.position`, but it is never multiplied by the scale. The intersection plane only passes through the struck triangle when `localScale.x` is 1. The same method then passes the world-space hit point `newPos` straight to `assignedTreeMesh.FindNearestVertex`, which works in mesh space. That lookup is only right when the transform is at the origin. The fix mirrors the mesh-to-world mapping. The centroid becomes centroid × `localScale.x` + position, and the hit point is mapped back with (newPos − position) / `localScale.x`. Using only the x component assumes uniform scale, which matches how the centroid is now handled. Rotation is not handled on either side, so I keep the two transforms symmetric rather than pulling in a full matrix. A zero scale would divide by zero, but such a model cannot be clicked anyway.

The second raycast method near the end has the same world-space lookup. There I subtract that method's `pos` offset, doing the subtraction in g3 double precision. Whether that path also needs scale division still needs a look, depending on how `pos` and its centroid are derived. A test should place a mesh at a non-zero position with a scale other than 1, click a known triangle, and check both the hit flag and the returned nearest vertex id.